The application layer refers to window types and window properties under several different names. Some come from the MapBasic plugin namespace (upper-case names like the workspace explorer, map window and layout window types, and the window-state property), and others from older names elsewhere. This makes the application depend on a plugin it should not need, and it makes the same window hard to find by name. I want the application code to use only the shared TeltaTro.Types vocabulary, with one naming style, and no reference to the MapBasic plugin. Behaviour must not change.

Right now this file pulls in TeltaTro.Plugins.MapBasic only for its enum spellings. It looks up the workspace explorer window with WindowType.WORKSPACEEXPLORER. It tests for map windows with WindowType.MAPWINDOW, both when a window closes and when it opens the map context menu. It checks unselected layout tabs with WindowType.LAYOUTWINDOW, and it reads the window state with WindowProps.WINDOWSTATE. The other application files I am touching refer to the same concepts under yet other names: Map, Browser, Graph, Layout, SqlConsole, PythonConsole, Adornment, Media and HelpViewer. So the codebase has two or three names for one thing, and this file also depends on the plugin assembly.

I will use the Types names throughout. In this file that means WorkspaceExplorer, ViewWindow, LayoutWindow and WindowProps.WindowState, and then I drop the MapBasic using. A shim that aliases the old names would keep both vocabularies alive, and an extra using alias would do the same. I would rather fix the call sites directly, because each one is a simple reference and the compiler will flag any I miss. I will also drop the dead usings in the neighbouring files while I am there.

Removing the plugin namespace changes what unqualified names resolve to. I will write SelectionChangedEventArgs in NotifySelectionChanged as Types.SelectionChangedEventArgs. From inside namespace TeltaTro.Application, that binds to TeltaTro.Types and not to some other type with the same short name, probably the WPF one, that could otherwise be picked or cause an ambiguity error. I will check the same thing for any other short name that used to come from the MapBasic namespace once the build runs.

The risky part is the integer values, not the names. Several call sites cast to int and cross into native or core code. OpenContextMenuOrRePositionContextMenu receives (int)WindowType.ViewWindow. The winType comparison uses winType.Equals((int)WindowType.WorkspaceExplorer). GetWindowProperty<int> is compared against (int)winInfo._defaultDockState. If ViewWindow, WorkspaceExplorer or LayoutWindow in Types do not have exactly the values the old enums had, code will compile and then silently stop matching. I need to confirm each pair has the same underlying value before I trust this. The same applies to the WindowState property id, and to ScriptVariableType, where Boolean and Decimal become Logical and Float in another file.

Some files use GetWindowProperty with an int property id. Those call sites, for example the dock-state check that switches to WindowProps.WindowDockState, need the same value check. Any remaining references elsewhere in the project that still use the old enum names will probably fail to compile once the MapBasic dependency is gone. That makes them easy to find, but the project reference itself may also need removing, which I still need to check.

Tests should pin down several things. The workspace explorer is still found by DestroyWorkspaceExplorerContent and by the content-building path. Closing a ViewWindow still runs the Maps cleanup branch. An unselected layout tab is still re-verified only while no workspace is loading. The default-dock-state comparison still returns true for a window in its default state. A small test that asserts the numeric values of the renamed WindowType and WindowProps members would guard against drift most directly.